Deciding whether a sunrise or sunset command runs, given a night break across midnight whose morning and evening parts may each be kept or deactivated, is written out as the same two-clause boolean in many places: several times in the AstroA03 scheduling code and again in AstroA02. The copies must stay identical, and they are easy to get subtly wrong with a swapped comparison or the wrong break variable. The goal is one shared definition of "outside the kept parts of the break", with every existing schedule giving exactly the same answers as it does today.

Today each branch of the AstroA03 scheduling code ends by setting Executable on a pair of sunrise and sunset commands using the same expression: the time is executable unless the morning part is kept and the time is at or before the break's End, or the evening part is kept and the break's Begin is at or before the time. Both comparisons are inclusive. The expression appears for the previous summer day against nightBreakWinter, for the summer day and the next winter day against nightBreakSummer, and for the winter day against nightBreakWinter. AstroA02 has one more copy for Beg and End.

The logic is not wrong. The problem is that it lives in seven places as raw comparisons, and each copy has to name the right break object and the right time twice. A slip such as checking a summer time against the winter break, or turning <= into <, compiles fine and would only show up as a command that runs or does not run on a certain night. The rule belongs to the night break itself, so I'm putting it on the break type in the shared Astro namespace as IsOutsideKeptParts(time, morningKept, eveningKept). It reads the break's own begin and end fields. Each call site then only picks the break and passes the time and the two flags it has already worked out.

I considered a private static helper inside the AstroA03 class that takes begin, end and the flags. That would leave AstroA02 with its own copy, and callers would still pass Begin and End separately, which is the same pairing risk as before. A method on the break object ties the bounds to the break and serves both devices. I'm not folding the computation of morningBreak and eveningBreak into the helper. Those flags come from branch-specific logic above each call, and that logic differs by branch.

The new method must keep the old semantics exactly: both bounds inclusive, and each flag checked before its comparison, so a deactivated part never blocks a time. The break wraps past midnight, so End is earlier in the day than Begin, and the two parts are tested separately rather than as one range. When both flags are false, every time is executable. When both are true, only times strictly between End and Begin are executable. I'll check that the inner fields end and begin hold the same values as the public End and Begin properties the old code read. If the setters normalise anything, the two could differ.

Nothing else needs to change. The explanatory comments above the AstroA03 and AstroA02 assignments still describe the behaviour correctly. The method's doc comment should say it is meant for a break across midnight, because for a break within one day the two-part reading does not apply.

A unit test on the break type should pin down the method directly. Use the 23:00 to 05:00 break from the comments. With both parts kept, 04:30 and 05:00 are not executable, 06:00 is, and 23:00 and 23:30 are not. With the morning part off, 04:30 becomes executable while 23:30 still does not. With the evening part off, the reverse holds. With both off, every time is executable. It would also help to keep one test per device asserting the Executable flags for a known date, so a future edit that passes the wrong break at a call site shows up.